The LINQ translator rejects several common query shapes. Grouping and then reading each group's elements fails with a "not supported" error. GroupJoin, and SelectMany including the `from … from … DefaultIfEmpty()` left-join idiom, cannot be translated. First/FirstOrDefault/Single used inside another query are refused with "only supported at the end of a query". These shapes should produce correct SQL for MariaDB instead: correlated nested sequences, inner/cross/left-outer joins, and scalar subqueries. When a collection depends on the outer row in a way MariaDB cannot express, because there is no CROSS APPLY, the query should fail with a clear message saying so.

Right now the binder's switch sends "Join" with five arguments to BindJoin, which always builds an inner JoinExpression. "GroupJoin" and "SelectMany" fall through and are rejected. BindFirst throws at once when isRoot is false. GroupBy already builds an element subquery, but it is a SelectExpression over projection.Source with a null where. Nothing ties it to the group's key, so each group's elements would be the whole source. The projection builder also throws when it meets a nested ProjectionExpression, so the gap never shows up as a wrong result. It only shows up as "not supported". Now that the builder can run a nested query once per row, taking the outer columns it reads as parameters, I have to make the nested sequences I produce correct.

For GroupBy I revisit the source to get a fresh alias for the subquery basis and project the key over it. I then correlate it column by column with the group expressions. Plain equality would put NULL keys in no group at all, so I use a null-aware comparison. It is plain Equal for non-nullable value types, and otherwise "both null or equal". When there is no result selector, the grouping read back out of the final select has to carry the same GroupByInfo. That way, aggregates over it still bind to the group, so I register the projector's second constructor argument in groupByMap.

GroupJoin reuses BindJoin with a flag. Instead of joining, I hand the result selector's second parameter a nested projection over the inner source, filtered by innerKey == outerKey, and select from the outer source alone. Passing such a nested query into an anonymous type or a constructor whose parameter is IQueryable<T> would fail on the type mismatch. So VisitNew inserts a Convert wherever the visited argument isn't assignable.

SelectMany is where MariaDB's missing CROSS APPLY matters. An uncorrelated collection becomes a cross join. DefaultIfEmpty makes it a left outer join, with a constant true condition if nothing else applies. If the collection refers to the outer alias, I first strip redundant subqueries. Then I split its Where into AND terms and move the terms that mention the outer alias into the join condition. Those terms are rewritten to read the inner source's columns through the select, adding column declarations where needed. Whatever still depends on the outer row, or a Skip, Take, Distinct or GroupBy on the collection, would change meaning if flattened this way. Those cases throw a NotSupportedException that names CROSS APPLY. A full lateral-join emulation is the alternative, but it is more than this needs. I only handle collection selectors with one parameter and at most three arguments, and I leave the indexed overloads unsupported.

For BindFirst outside the root, a projector that is a single column becomes a ScalarExpression, which gives NULL (the default) when there is no row. Any other projector stays a nested ProjectionExpression with its aggregator, so the builder reads it with the same operator. I still need to check that the formatter and the other visitors handle ScalarExpression the way I expect.

Tests should cover several things. Grouping people by role and reading each group's names gives the right members, and NULL keys group together. GroupJoin yields per-outer sequences, including empty ones. `from … from … DefaultIfEmpty()` keeps outer rows that have no match. A correlated `Where(...).Take(1)` collection fails with a message containing "CROSS APPLY". The existing test that expected a "group" error for GroupBy must move to that CROSS APPLY case. A FirstOrDefault inside a Select should give the value, or the default when there is none.